DottedBorderFrame subscribes in its constructor to two static events, KeyboardCommandUpdated and KeyboardEditCommandUpdated, and never unsubscribes. Because the events are static, every frame ever built stays in memory and keeps reacting to keyboard command changes after it has left the screen. Frames that are no longer displayed should stop receiving these notifications and should be able to be collected. A frame that is shown again should respond to the events as it did before.

Right now the constructor does a remove-then-add on KeyboardCommandUpdated with DottedBorderFrame_KeyboardCommandUpdatedAsync, and the same on KeyboardEditCommandUpdated with DottedBorderFrame_KeyboardEditCommandUpdated. That prevents a double subscription, but nothing ever removes it. The static event's invocation list holds a delegate that points at the instance, so every constructed frame stays reachable for the life of the app. Each raise also runs the filter logic on frames that are off screen, and that logic can wire AddImageCommand on frames nobody can see. The comment in the constructor already admits this.

I want to tie the subscription to the view's lifecycle. I'll unsubscribe from both events in an Unloaded handler and subscribe again in a Loaded handler, using the same remove-then-add so a Loaded that fires twice can't add a duplicate. I'll keep the constructor subscription because I'm not sure when Loaded fires relative to a frame that has just been built. The remove-then-add makes the overlap harmless. The Loaded and Unloaded handlers are lambdas that only capture this. They hang off the frame's own events, so they don't keep it alive.

One edge case: a frame that is constructed but never loaded keeps its constructor subscription until it is loaded and then unloaded. That is narrower than before but not fully closed. I'll update the doc comment on the event handler to say "loaded" rather than "live". A test should check that after Unloaded a raise of either static event no longer reaches the frame and that a weak reference to it can be collected. It should also check that after a reload exactly one handler runs per raise.